The Client class does not build or behave as it should. Handlers added to the MusicBack and MusicEffect events are dropped without being stored. Shutdown re-initialises two of the cross-server stride managers instead of tearing them down. The per-frame update relies on a network tick and a server-time step that have no body. The ping response handler expects the wrong message type, so the message dispatcher cannot reach it. Tip panels are still opened through the old UI manager. The client should compile, pass server messages to their handlers each frame, keep its event subscribers, and shut its subsystems down cleanly.

Client is a partial singleton that owns most of the game managers and drives them from Update. Several parts of it are hollow or wrong. The add and remove accessors of MusicBack and MusicEffect have empty bodies, so nothing that subscribes is ever called. The shutdown path calls Init on m_PvstrideMgr and m_PvPStrideRankManager while every neighbouring manager gets UnInit or Uninit. That looks like a copy slip, and it leaves both managers live after logout. Update's comment lays out the order as timers, CAT, queued events, the network tick, then TimeHandle. The tick and the time step need real bodies for that order to mean anything.

The new message dispatcher calls C._OnPingTimeResp(C.GetNetWorkGlobal(), m) with an S2CPingTimeResp. It also calls C.GetClientInfo().ServerTime. So _OnPingTimeResp has to become public and take S2CPingTimeResp instead of PlayerExpansion, and Client needs a GetClientInfo getter that returns m_ClientInfoData. The music accessors just add to and remove from m_OnMusicBack and m_OnMusicEffect. I keep the Synchronized attributes as they are. I am moving the OnMusicBack and OnMusicEffect delegate declarations out of the class, so the event signatures and the backing fields must resolve to delegate types declared elsewhere. That still needs a check across the other partial files and every subscriber.

For the tick I add NetLinkTickHandler, which asks the network global to ProcessMessages on the main thread. This way handlers never run on the network thread. TimeHandle calls Update on m_ClientInfoData, which drives the server-time estimate. Both check for null first, because Update can run before Init creates these objects. The timer check has the same problem: it currently tests TimeManager itself. I change it to test TimeManager.Instance and to call Update on that instance, which matches how the other singletons in this method are reached. The tip panel call moves from UIManager to UIMgr, which is now the window manager.

Init builds m_BundleManager with new. BundleManager is now a component, so I create a GameObject named BundleManager and add the component to it, since a MonoBehaviour cannot be built with new. I have not settled whether that object should survive scene loads. That needs a look at how scenes are switched.

I also need a few small members. UninitDayCountList clears the four day-count lists (m_DayCountList, m_DailyCountList, mDataCountList and m_HeroDayCountList) so nothing carries over to the next login. InitLotteryState stays empty on purpose. Client holds no lottery state, because the counts arrive in the day-count lists after login, and I say so in its doc comment. LoginSDK360 handles the exit-game system event by quitting the application. Its name is unclear for that job, but it takes params object[] so it fits an event handler signature. I also drop the usings for namespaces this file no longer needs and keep net_protocol, where the message types come from.

A test should pin down the following. Subscribing to MusicBack or MusicEffect stores the handler, and unsubscribing removes it. After UnInit, the two stride managers have been uninitialised rather than initialised again. Update does not throw before Init, when the network global and client info are still null. GetClientInfo returns the same object that Init created. Feeding an S2CPingTimeResp through the dispatcher reaches _OnPingTimeResp. It would also be worth checking that UninitDayCountList leaves all four lists empty.